When the folder monitor's timer fires again while a previous batch is still being processed, two runs can work at the same time and overlap. New files should be processed by one run at a time. Files that arrive during a run should wait for the next run, and an empty queue should not start a run at all.

ProcessNewFiles is the callback of a System.Threading Timer. It copies _newFiles into a local list under a lock on that list, clears it, then goes on to check free disk space and process the files. Only that snapshot is guarded. If a batch takes longer than the timer interval, another callback can start on a pool thread and process the next snapshot alongside the first. They probably contend for the disk, and they may fire StartedProcessingImageFile and FinishedProcessing out of order. Even a callback with nothing queued still runs the free-space check and whatever follows it.

I'll wrap the whole run in a lock on a new private object. The existing lock on _newFiles stays short so the monitor can keep adding files during a run. The body moves into a ProcessFiles method, which returns early when the snapshot is empty. A test should hold a slow batch in progress while the timer fires, and check that the second batch starts only after the first finishes and that an empty tick does nothing.